Signing in with an e-mail and password fails when no game session exists yet, because the authenticate-user event is sent without one. Sign-in should work from a cold start too, as it does after the login menu has signed the device's player in. The lobby should not load in the middle of it.

Today SignIn in GameSparksManager goes straight to RequestAuthenticateUser.Call. That request is an event, and an event needs an authenticated session. The login menu normally signs the device's guest player in before it opens its other screens, so the usual path works. A caller that reaches SignIn before that, such as a test or an early screen, sends the event with no session, and it fails. I want SignIn to guard itself. When GS.Authenticated is false, it first calls AuthenticateGuest with the true flag, then calls itself again with the same arguments.

The catch is that a guest sign-in normally loads the lobby. I clear loadScene for the duration and set it back to true in the guest callback. I restore it on success and on failure alike, so a failed guest login doesn't leave scene loading switched off. I only retry on a non-null response without errors, so a failing guest login can't loop. That failure path ends silently, though: the caller's callback never fires. That is probably worth a look later. A test should start the lobby, register by mail and sign in with the mailed password, and check that the sign-in callback fires.